The "Not built" comments on the unused coroutine copies in the LocalSettings partial class point readers to files by bare numbers such as 30.cs and 31.cs. Those numbered names no longer say which part of LocalSettings holds the real body. Each comment should name its counterpart by the descriptive file name now in use, so a maintainer can find the live code at once.

This file holds two copies that are not built: fnRefreshList, and fnDisconnect. Each has a comment saying why it is excluded and where the working version lives. The fnRefreshList comment points to 31.cs for the self-contained copy that uses ifnRefreshListState and RequestHostList. The fnDisconnect comment points to 30.cs for fnDisconnectMe. The companion files now name these places descriptively: 31.cs is LocalSettings.AccountAndTimers.cs and 30.cs is LocalSettings.Login.cs. Other "Not built" comments in sibling partial files get the same treatment, including the 27.cs through 32.cs references. Left alone, this file would be the one place that still sends readers to numbered names.

I only swap the file names. Everything else in each comment stays as written: the reasons, the undeclared identifiers, the note that a string is assigned to the int ShowGUI. The method bodies are untouched, because the aim is accurate pointers, not fixing these excluded copies. No code changes, so no test applies. What still needs a check is that the renamed files really contain ifnRefreshListState/RequestHostList and fnDisconnectMe, and that no numbered reference remains anywhere in the project.